Two problems with extension loading. Any extension DLL whose name merely ends in "ni.dll" gets skipped, even when it is not a native image (e.g. "ExtensionMini.dll"). Also, when a package is installed, its extension goes unnoticed if the package's application id differs from the package id. Both kinds of extension should be picked up.

The directory scan takes every "Extension*.dll" and drops anything for which EndsWith("ni.dll") is true. The intent is to skip native images, which end in ".ni.dll". The check lacks the dot, so a plain assembly whose name happens to end in those letters is silently dropped. Requiring the ".ni.dll" suffix keeps native images out and lets such names load. The comment above the check should say the same thing.

On the install-completed event, the code calls ApplicationManager.GetInstalledApplication(e.PackageId), which treats the package id as an app id. That returns null when the two differ, and the code then logs "appInfo is null". I would rather ask PackageManager for the package and look through its applications. I pick the one whose Metadata contains EXTENSION_METADATA_KEY, and fall back to the first app so the existing behavior for single-app packages holds. The null-conditional chain should still lead to the existing null log when the package is missing or has no apps. The code also needs ToList and FirstOrDefault, so System.Linq has to be imported, which I should check. Tests should cover a file named like "ExtensionMini.dll" being loaded while "Extension.ni.dll" is skipped. They should also cover a package whose app id differs from its package id.